The drawing settings dialog uses different names for the same ideas across its code. One part decides "adding a new drawing" from `IsNew`, and another decides it from `Changeble`. The checkbox states and visibility flags have names like `ApplyToAll`, `CheckErrors`, `ShowLockedCheck` and `IsLocked` that don't say what they control, and the edited drawing is held as `lastSelectEntity`. Callers have to know several names for one mode and guess what each option means. I want one consistent, descriptive set of names, so that add-new mode and each option are named once and mean the same thing everywhere in the dialog.

In `OnLoad`, `IsNew` decides four things: whether the caption is formatted with `Entry.Name`, the OK button's text, whether the add-new branch sets the visibility of `checkErrorCheck`, `applyAllCheck`, `lockedCheck` and the panels, and, through a comparison with a stored integer, whether `outputEdit` is enabled. The initial values load `applyAllCheck.Checked` from `ApplyToAll` and `checkErrorCheck.Checked` from `CheckErrors`. The handlers elsewhere in the form gate path following, browsing and output-path validation on `Changeble`. They write results back through `lastSelectEntity`, `CheckErrors`, `ApplyToAll` and `IsLocked`. So two flags describe add-new mode, and the option names don't match what the options control.

I'll use one flag, `IsAddNew`, in both places rather than keep `Changeble` alongside it. Keeping both only invites them to drift apart. The option properties get names for what they control. `applyAllCheck` binds to `IsUpdateOrgFile` and `checkErrorCheck` to `IsCheckForError`. `lockedCheck` takes its visibility from `ShowApplyToAll` and saves into `IsApplyToAll`, and `checkErrorCheck` takes its visibility from `ShowCheckForError`. The edited drawing becomes `TheDrawing`. I'll keep the control names as they are, so the mapping between controls and properties needs care: `lockedCheck` now pairs with the apply-to-all properties, not `applyAllCheck`. The property declarations and every caller that sets these values also have to change. The comments that still mention `Changeble` probably deserve a look.

Merging the two flags changes behaviour if any caller set `IsNew` and `Changeble` differently, so I still need to check the call sites. A test should open the dialog in both modes. It should check the caption, the OK button text and which checkboxes and panels are visible. It should confirm each checkbox starts from the right property and saves back to that same property. In edit mode, the output path should be left untouched.